The XML model classes in the iFile.iFileCustom and iFile.iFileCore Classes namespaces still carry GeneratedCodeAttribute("xsd", "2.0.50727.3038") on every type. These classes are now maintained by hand: they have hand-written comments describing which files and settings they model. The attribute is therefore misleading. Tools that treat generated code specially, such as analyzers, coverage and code metrics, skip or downplay them. It also suggests that xsd regeneration is expected. The marker should be dropped consistently across all these model files, with no change to serialization behaviour.

Each class in this file has the same attribute stack: SerializableAttribute, GeneratedCodeAttribute naming xsd with version 2.0.50727.3038, DebuggerStepThroughAttribute, XmlTypeAttribute(AnonymousType = true), and either XmlRootAttribute or DesignerCategoryAttribute("code"). The other model files in both namespaces use the same pattern. Some of them carry prose comments tying a class to a concrete file or folder setting, such as TableXml.xml, the synonym rule repository and IgnoreWords. That shows they are curated sources and not throwaway tool output. Keeping the generated-code marker tells analyzers and coverage tools to ignore code we actually own and edit.

I intend to remove only the GeneratedCodeAttribute line from each class and leave everything else untouched. Regenerating the files from a schema would wipe out the hand edits and comments. A file-level suppression would hide the problem without fixing it. The XmlType and XmlRoot attributes are what XmlSerializer depends on, so they must stay exactly as they are. GeneratedCodeAttribute has no effect on serialization. DebuggerStepThrough and DesignerCategory are a separate question, and I'm not touching them here.

The same removal has to happen in every sibling model file in both namespaces, so none keep the stale marker. Afterward, I should check that nothing reflects on GeneratedCodeAttribute for these types, though that is probably not the case. A useful test is a round trip: deserialize a representative XML file for each root type, reserialize it, and compare the result. This confirms element names and the anonymous-type mapping are unchanged. Analyzer warnings may newly appear on these classes, and those will need a look.